The helper that looks for another running IxleLix instance has a name that reads like a yes/no check, yet it returns the other process itself. This misleads readers of the single-instance startup logic. The name should say what the method actually returns.

The private method IsAnotherIxleLixLaunched gets the processes named "IxleLix" through Process.GetProcessesByName, compares them with the current process Id, and returns a Process. The caller stores that result in ixleLix2WithOtherProcessID and checks it against null before restoring the existing window. An "Is..." prefix promises a bool, so the call site looks odd and could tempt someone to misuse the result. Renaming the method to FindAnotherIxleLixProcess makes the nullable-Process return obvious: it finds one or gives back null. I am keeping the signature and body the same rather than splitting it into a bool check plus a separate getter. The caller needs the process handle anyway, and two lookups would mean querying the process list twice.

This is a pure rename with no change in behaviour. The method is private, so only call sites inside this class are affected, and the one in the startup path gets the new name as well. I should still search the project for any reflection or string-based references to the old name, though that is unlikely. No new test is needed beyond a successful build. Any existing test of the single-instance path should still pass unchanged.